The Button render code, and the UI code around it, still use opaque short names from the shared geometry and domain types. The conversion from an integer vector to a floating-point vector is called `bsu`. The x and y components of VecI are read as `buh` and `bui`. Anyone reading the outline inset, the sprite scaling or the text centring has to guess which axis is which, and that is an easy place to get width and height mixed up. Once these are renamed across the project, the button drawing code should read in terms of the vector's conversion and its x/y components. On-screen behaviour must not change.

The Button draw routine builds a combined scale, num3, from pressure, fade and strength. It converts the integer size to a floating-point vector, multiplies it by num3, and discretises the result into scaledSize. It then computes an inset of half the lost size on each axis, draws a closed five-point outline path, draws a white-square background sprite and centres the uppercased label. Every axis-dependent step reads `size.buh` or `size.bui`, the text scale reads `resolution.buh`, and the conversion goes through `DomainTypes.bsu`. The arithmetic is fine. The problem is that nothing in these names says `buh` is x, `bui` is y, or that `bsu` turns a VecI into a Vec.

The names belong to shared types, so renaming them is a project-wide job. The conversion becomes `toVec` and the components become `x` and `y` on VecI. CommandButton uses the same members for its label scale, its offsets, its halo sizing and the hover tooltip position, so it has to be updated in the same pass. Other places where these names appear also need the new identifiers, and that includes comments: the grid-cell doc comment in the level code mentions `bsu` by name. Other opaque names are getting readable ones at the same time, such as the sieged tank helper, the console flag on settings and the selection member on the player. I'll handle those wherever they're referenced so the build stays consistent.

I could leave the members alone and wrap them in local variables like `w` and `h` inside Button. That fixes one method and leaves every other caller just as unclear, and any new code would still reach for `buh`. Renaming at the source is the honest fix. Button simply follows it.

I have to map the old names carefully, because swapping x and y would quietly break things. The horizontal inset `width` comes from the first component and `num4` from the second. The top-right outline corner uses `size.x - width`, the bottom-left uses `size.y - num4`, and the text offsets split the same way. The font scale is keyed only to the horizontal resolution, and the comment ties it to width, so `resolution.x` it is. When num3 is above 1 the inset goes negative and the outline grows outward. That behaviour comes straight from the unchanged arithmetic and must survive.

There is no new logic to test, so the real check is that everything compiles with no leftover references to the old names. Beyond that, a rendering check at a non-square resolution would confirm that button outlines, background sprites and label positions are unchanged. A square test case could hide a swapped axis, so it is worth confirming that the outline corners and the centred text still land in the same place at, for example, a 1600-wide viewport.